The order-settlement controllers collect the orders they have just completed or cancelled into a list of a helper class called Student. The class name has nothing to do with what it holds: an order serial number, the express-delivery serial, and whether the order ended as "完成" or "取消". The local names are also vague (stu, sd, arr, list). Anyone reading the settlement code has to work out what these objects are. The helper and every use of it should carry a name that says it is a settled order. Behaviour must not change.

In this controller the settlement loop goes over the submitted delivery items. For each order that is still "快递中", it builds a Student with orderSn, eoSN and orderState "完成" and adds it to stuList. For each cancelled item it builds a Student with orderState "取消" and also calls UpdateOrder.OrderCancel. After the try/finally that disposes the connection and context, it walks stuList. For "完成" it calls FinishedOperate(orderSn, eoSN), and for "取消" it calls EndOrder(orderSn). The logic is sound. The problem is that the type name Student describes nothing about the data, which is a deferred record of orders whose post-settlement work runs once the database work is done.

I want a plain rename, not a restructure. It would be tempting to fold the two states into an enum, or to call FinishedOperate and EndOrder inline. Inlining would move those calls back inside the open connection and transaction scope. The code deliberately defers them until after disposal, so I keep the deferral and the string states exactly as they are. I rename the class to SettledOrder, keep its property names so nothing else shifts, and rename the locals to settled and settledList.

The class is declared in its own file in ElreVio.Controllers, so that declaration changes. The other settlement controller uses the same pattern with list, sd and arr, so it gets the same rename. Otherwise it would no longer compile. I still need to search the project for any other reference to Student, for example views, other controllers, or serialization that depends on the type name. Anything found there would break at compile time or bind silently by name.

No branch, comparison or call order changes. The "完成" and "取消" literals stay byte-for-byte identical, because the final loop dispatches on them. A test should confirm that a mix of delivered and cancelled items still leads to FinishedOperate for each completed order and EndOrder for each cancelled one. Those calls should still happen after the database work, and items in other states should produce neither.